Every call that fires a synchronous event through the root event dispatcher casts the FEventDefine value to uint by hand. The casts are noisy and easy to get inconsistent, sometimes written as (uint) and sometimes as (UInt32). Callers should be able to pass the FEventDefine value directly, with no behaviour change.

Right now, in the Buff_AddPawnEffect calls for the pawn and weapon ART_SCRIPT paths, FireSynchorEvent gets (uint)FEventDefine.Buff_AddPawnEffect, so the dispatcher seems to take a raw uint id. The same pattern is repeated across many call sites, including path movers, UI panels, AI and buffs, and one of them writes (UInt32). Once FireSynchorEvent accepts FEventDefine itself, the casts at these sites become unnecessary and I can drop them. The enum stays the source of event ids, and callers get type checking for free. I am not keeping a parallel uint entry point alongside, because that would let the casts creep back in.

Whatever dispatcher change does this probably has to keep mapping to the same numeric id, so that listeners registered under the old uint keys still match. I still need to check how listeners register. Every call site in the project has to be updated in the same change. Call sites with two and three arguments, including ones passing null, must still pick the intended overload. A test should fire Buff_AddPawnEffect with a pawn and check that a listener registered for that event receives the same pawn and path.